The download control updates its size, progress and speed labels and reports completion or cancellation straight from its background worker thread. In the station installer wizard, which downloads several packages one after another, this touches Windows Forms controls from the wrong thread. It can throw or leave the display inconsistent. Progress and completion updates should run on the UI thread so the wizard shows progress and finishes cleanly.

Right now the worker body builds `AlterarTextosSafe` and `DownloadCompletoSafe` delegates and calls them directly: `invokeMethod2` before and during the read loop, and `DownloadComplete` with `cancelled` true or false at the end. The delegate types are there, so the intent was clearly to marshal, but the calls run on the worker thread. That thread then updates labels it does not own, which can fail with a cross-thread error. The new wizard step drives the control several times in a row, reaching the next package from `RunWorkerCompleted`. It needs these updates to land reliably on the form's thread. I'll pass each delegate with its arguments to the control's `Invoke`. I prefer `Invoke` over `BeginInvoke` because it is synchronous. The progress updates, the final label state and the completion call then happen in order and finish before the worker returns. Otherwise queued calls could pile up or reach the UI after the worker has already completed.

The error path still raises `Erro_download` on the worker thread. The wizard handles that itself through `InvokeRequired`, so I leave it alone. If the form closes mid-download, `Invoke` will probably throw, and the surrounding catch probably absorbs it; that still needs a look. A test should show the wizard with chosen packages served locally. It should wait for the end line and check that the status reports completion without errors.